When an account's incoming server is migrated to its new domain, the move only reaches rows whose stored login name and server are already entirely lowercase. Folders, messages, filters and block-list entries saved with capitals in either value are left pointing at the old server. Their duplicate messages are not cleaned up either, so the account ends up split across two servers. The migration should treat these values case-insensitively and carry over every matching row, whatever case it was saved in. The code comment should describe that behaviour.

In this migration block I read the account row, take `ServerIncoming` and derive the login name with `C_Messages.GetLoginName`. The comment says the address, server and login are lowercased before matching. I can see `emailAddress` lowered here, and the server and login are probably lowered in the lines just after. The values then go to `AddServerParameters` and feed a run of statements inside one transaction. These update `Folders`, delete messages that would collide, and update `T_Messages`, `Filters` and `BlockList`. Every one of them compares the raw column against the parameter, as in `(LoginName)=@LoginName`. The parentheses do nothing. The comparison is an exact match on whatever case the row was saved in.

That mismatch causes the bug. The parameters are lowercase, but nothing shows the stored columns were always written in lowercase. Any row with a capital letter in `LoginName` or `ServerIncoming` fails the WHERE clause and quietly stays behind. The existing comment even admits this. I don't want to stop lowercasing the parameters, because then rows in other cases would still miss. The real fix is to lowercase both sides: wrap each column reference in `Lower(...)` and leave the parameters as they are.

I could also fix this by rewriting the stored data to lowercase first, or by switching the columns to a case-insensitive collation. Both change schema or user data beyond what this migration needs, and both would need their own upgrade step. Applying `Lower()` inside these statements keeps the change local to this block. The cost is that a plain index on these columns probably won't be used for these predicates. That seems acceptable for a one-off migration pass, but I should check how large `T_Messages` can get.

The duplicate-delete query needs the most care. It removes messages under the old server that already exist under the new domain with the same folder and `MessageUid`. So `B.ServerIncoming` must be lowered against `@Domain`, and the self-join `A.LoginName = B.LoginName` must compare `Lower` on both sides. Otherwise a copy saved with different capitalisation under the new domain won't be seen as a duplicate. The later update would then create a second row for the same message. `FOLDERID` and `MessageUid` stay exact comparisons. This also relies on `domain` being lowercase when it reaches `@Domain`, which I still need to confirm where it is computed. The SET clauses still write `@Domain` as given, so migrated rows end up with the new server name in whatever case `domain` has.

I'll reword the comment so it describes the new behaviour rather than warning about the old one. A test should seed rows in all four tables with mixed-case `LoginName` and `ServerIncoming` for the same account, run the migration, and check that every row now carries the new domain. It should also seed a message under both the old server and the new domain, with matching folder and uid but different capitalisation. Only one copy should remain afterwards. Another account with a different login should be left untouched.